The round's wave and inventory logic push wave numbers and ammo counts straight into the game UI controller. Gameplay should not depend on the UI. Wave starts and ammo changes must work without it, so the round can run and be tested without the HUD.

Today the scenario manager injects IGameUIController and calls SetWave(index + 1, Waves.Length) every time a wave starts. The inventory manager calls SetAmmo on weapon change, on each shot, and on reload. That makes the UI controller a hard dependency of round logic. I'm dropping the injection, the using directive and the calls from both. A wrapper or an event would still keep the coupling in some form. I won't restore wave or ammo display from these managers. Whatever shows them needs a separate look, probably with the UI reading state itself.

The round tests assert on the AmmoText contents ("30/30", "1/30", "Reloading"). Those assertions have to go. What should stay pinned down is behaviour: a wave still spawns its enemies, and the empty clip still blocks shooting and refills after the reload time. The shared test base also no longer substitutes IShootManager, so tests that checked Received calls on it need updating too.